After running the backend benchmark from the settings page in automatic quality mode, the results line with per-backend timings and the chosen backend flashes briefly and then disappears. Users never get to read which backend was picked or why. The benchmark results should stay visible after a successful automatic switch. Error messages from a failed switch must still be shown instead.

Today the benchmark command builds the summary string (per-backend median ms or "nicht verfügbar", plus the "automatische Modus nutzt die …" note) and writes it straight into BenchmarkStatus. Then, if Quality is QualityMode.Automatic, it awaits ApplyBackendAsync. That method sets BenchmarkStatus to null when SwitchBackendAsync returns no error, and to "Wechsel fehlgeschlagen: …" when it does. The existing comment there even says that clearing also removes the benchmark's message. So in automatic mode a successful run always ends with an empty status.

I don't want to stop ApplyBackendAsync from clearing the status. It is probably called from other places, such as changing the quality mode, where clearing stale text is correct. Instead I keep the summary in a local variable, assign it as before, and after the automatic apply I restore it with a null-coalescing assignment. That way a failure message written by ApplyBackendAsync is kept and not overwritten, and a clean success shows the results again. In fixed quality modes nothing changes. I'll update the comment in ApplyBackendAsync to describe this. A test should check three cases: in automatic mode with a successful switch, BenchmarkStatus ends equal to the summary; with a failing switch it shows the "Wechsel fehlgeschlagen" text; in a fixed mode the summary stays unchanged.